When the player moves from dressing into the bike activity, the background they picked is not shown, and the activity bar does not add up across activities: a second activity does not build on the first. The chosen background should appear and progress should accumulate.

BikeScript's Main currently finds the "Background Image" object and assigns the limb cels from Doll.tempCelHashtable. It never records Doll.vital9 at the start of the activity, and it never touches the background texture. The end-of-activity update probably works from startingVital9 as its baseline. If that field is never set to the current Doll.vital9, a second activity likely starts from the default and overwrites progress instead of adding to it. The background renderer also keeps whatever texture the scene shipped with, not the one stored under the "Background" key in PlayerPrefs.

I'll set startingVital9 = Doll.vital9 in Main and load the background with Resources.Load(PlayerPrefs.GetString("Background")) as Texture. Main is the one initialization point, so it runs before any tap changes vital9. The same gap exists in Jog, Boarding, Walk and Skate, so those get both lines, and Swim gets the vital baseline. One edge case needs a look: if the key is empty or names a missing resource, Load probably returns null and the background loses its texture.

Tests should check two things:
- After dressing loads an activity, the "background" texture name matches the saved preference.
- Doll.vital9 is higher after a second walk than after the first.